On the Power On panel, "Restore Power On" wipes settings it shouldn't, such as the GPIB address, when it should only restore the power-on defaults. Also, on instruments where the FPGA key never gets created, changing the FPGA preference can crash the panel. Both should behave sensibly.

The restore handler calls stateManager.Preset(PresetType.AllReset). That resets far more than the power-on settings, including things like the GPIB address that a user expects to survive. What's wanted is for only the power-on state to go back to its defaults, so the preset type should be PowerOn. I'm assuming PowerOn resets the power-on type and mode but leaves instrument parameters such as the GPIB address alone. The test should pin that down by setting the GPIB Address to 9, pressing Restore Power On, and checking that the type is PresetMode, the mode is SA, and the address is still 9.

Separately, _fpgaConfiguration is only created when an IFpgaData service exists. OnFpgaPreferenceValueChanged dereferences it without checking. The existing comment even warns about this. Rather than always creating the key, I'll return early when it is null, since there's nothing to update. I'll reword the comment to match. A test with the "FpgaImages" setup should confirm the Power On panel opens with no "FPGA" key.